The HUD tests spend two full fight-level loads on one story. One test checks that an error the game shows appears in the HUD's warning until the game hides it. A separate test loads the same level again just to check that a popped HUD stops listening. Loading a level is slow, and these steps form one lifecycle. The wanted outcome is a single test that follows the HUD from showing and hiding an error through being popped, with the same coverage and fewer level loads.

Today AnErrorTheGameShowsAppearsInTheHudsWarningUntilTheGameHidesIt loads HudFight.level and shows an "invite" error, checks that tf_warning reads "Invite refused", hides it and checks that the warning is no longer visible. It then destroys the level. APoppedHudStopsListeningToTheGame loads the same level again and fetches the HUD and its text from the top of the stack. It pops the menu, runs a frame, asserts that the stack is empty, shows the same error and asserts that the text did not pick it up. The second test redoes all of the first one's setup only to reach a state the first one already has.

I will fold the pop check into the end of the first test and rename it to say that the warning stops updating once the HUD is popped. The doc comment on the removed test becomes a short inline comment at the pop. I reuse the text reference the first test already has and drop the second test's setup and its finally block.

There is one edge case. After merging, the text already holds "Invite refused" from the earlier step, because hiding only clears visibility. If I show that same message again, the NotEqual assertion would fail even though the HUD is no longer listening. So the post-pop error must use a different message, such as "Room full", and the assertion should check that this message does not reach the text. The emptiness check on MenuStack.Top stays, so the test still confirms that the pop actually happened.